The same block of code that grows every stored column to a new row count appears twice in this class, once in each of two places where a new column is added. The two copies are identical, so any fix to how columns are padded has to be made in both places, and it is easy to miss one. I want a single shared piece of logic for lengthening the string, number and date columns to a given row count, with the new rows left null. Behaviour must not change.

Right now, two paths in the class handle a new column whose length differs from the current row count `Ae2xw3gb`. A shorter column raises `rowCount` up to `Ae2xw3gb`. A longer column with `columnType > 0` pads every existing column to the new length. The padding walks the keys of `Aex1xZK` (string arrays), `AeJ6bzg` (nullable double arrays) and `Ae6xj8wV` (nullable DateTime arrays). For each key it takes the array, resizes it with `Array.Resize` and stores it back. The key list is copied with `ToList()` first, since the dictionary is changed during the loop. The two copies match except for their position in the file.

I'll move that loop into one private method that takes the target size and add a short comment saying the added slots are null. Both branches then call it in place of their inline braces. A local function or a lambda inside each method would still leave two definitions. A generic helper over `Dictionary<int, T[]>` would save a few lines, but the three-loop form already reads plainly, so I'll keep it. I'm not changing the conditions around the call. In particular, columns are only extended when `columnType > 0`. I'm keeping that as it is, because questioning it belongs to a separate change.

`Array.Resize` keeps existing elements and pads with default values: null for `string`, `double?` and `DateTime?`. That fits the comment. Resizing to a smaller size would truncate, but both callers only call when `rowCount > Ae2xw3gb`, so that never happens here. The method has no callers outside these two branches, and nothing else needs to change. Once the braces go, the body of the `else if` becomes a single statement, so the indentation has to make that clear.

A test should load two columns where the second is longer than the first. It should do this through both entry points, since there are two callers. Then it checks three things: each existing string, number and date column now has the new length, the original values are still in place, and the extra cells are null. A second case, where the new column is shorter, should show that nothing is resized.